If a dialog opens, or the item-use window shows items while input locking is on, in the middle of a drag in the 3D viewport, the drag is cut off but the mouse cursor stays hidden. Stale smoothing data also carries into the next drag. The cursor should reappear and the next drag should start clean.

When MAUDialogManager reports a dialog, or LockInputWhenUsingItems is set and the use window is showing items, the viewport forces its state back to ViewControllerState.Idle. It then releases the input-lock semaphore if lockInputSent was set. It does not undo the cursor hiding done when the drag began, so cursorHideSent stays true and the cursor is never shown again. movingAverage also keeps samples from the aborted drag. These would probably skew the first frames of the next drag.

I'll follow the same guarded pattern already used for lockInputSent. Inside the state != Idle branch, I'll clear movingAverage. If cursorHideSent is set, I'll call Cursor.SetPositionAndShow with MousePositionOnBeginDrag and IsFullScreen, then reset the flag. I should check that the normal drag-end path uses the same call, so both exits restore the cursor the same way. A test should start a drag, open a dialog mid-drag, and check three things: the cursor is visible at the drag start position, the semaphore is decremented once, and a later drag starts with an empty average.